The "alarm" step in the alarm log test selects and closes the event as soon as it appears in the list. Starting the manual recording also brings up a message dialog, and that dialog may still be open at that moment. The close action then runs while the recording's message is unanswered, so the step can go wrong or stall. The step should wait until the recording's message has appeared and been answered, and the event is listed, before it closes the event.

Right now the "alarm" case waits up to the deadline until some live viewer has MediaStatusEx of 2 or more. It then invokes liveviewerclickhandler on that viewer and clicks UcPanelButton23 to start the recording. After that it polls only for list.Items.Count > 0, and once that holds it selects the first item and clicks UcPanelButton29. Nothing accounts for the message form that the recording opens. The event can be listed while that form is still up, and the close click then runs alongside it. I want the inner poll to move on only after the message has been shown and then dismissed, and only once the list has an item. The existing until deadline stays as the escape.

Checking only that no message form is open is not enough, because the poll could pass before the message appears at all. So I keep a shown flag outside the lambda and latch it the first time any open form's type is named fMsg. The condition then becomes: shown, no fMsg open now, and the list has an item, or the time is past until. Because AndAlso binds tighter than OrElse, the deadline still satisfies the whole check on its own, which matches the existing style.

Something outside this step probably answers the dialog, and that still needs a look. I also update the header comment so it describes the new ordering. A run should show the event being closed only after the message has gone away.